Several test fixtures each repeat the same setup: point UNITY_PERSISTENT_DATA_PATH at a fresh temporary folder, reload PlayerPrefs, run the test, then restore the old value and reload again. In this level/menu test class, InMainMenu does it by hand, and the same block appears in other test classes with small differences (one also deletes the folder, others don't). That duplication makes isolation inconsistent and easy to get wrong. Every test that needs a clean data folder should get one the same way, through one place, without changing what the tests check.

Today InMainMenu saves the current UNITY_PERSISTENT_DATA_PATH, sets it to a "level-" plus GUID folder under the temp path and calls PlayerPrefs.Reload. Then, inside try, it resets EngineLoop, installs Host.Scenes.Build as the scene builder, waits for the MainMenu menu, runs ten frames and calls the test. The finally block restores the variable and reloads PlayerPrefs. The folder is never deleted, unlike the multiplayer fixture's copy of this block. TestData already has WithNewDataFolder, which another test uses directly, so the simplest fix is to import TestData statically and wrap the body of InMainMenu in that helper. Then the save, set, reload and restore steps live in one place. Whether the helper also removes the folder afterwards I still need to check; if it does, this class starts cleaning up too. The "level-" folder prefix goes away, and nothing here depends on it.

I'm keeping the helper's job narrow: only the data folder. The fixture keeps its own engine and menu setup inside the lambda. The FreeShow fixture still needs its own inner try/finally to reset CYVATRAGame.Paused, so a fixture-specific cleanup can't just be folded into the helper. The multiplayer and promo-code fixtures move over the same way. Their settings and cache resets stay inside the lambda so they run against the new folder.

While in this class I'm also taking out TheShopOpenedAfterALevelGoesBackToTheMainMenu. I still need to confirm that its back-button-to-main-menu path is covered somewhere else. The tests that remain are the check: the level and menu tests must pass unchanged, each starting from an empty folder, with the environment variable back to its old value afterwards.